The model downloader's public surface has been reworked. Cancellation now comes through as the standard .NET cancellation exception. Failures arrive as a single exception type that carries a plain hash-mismatch flag instead of a cause enum. The setup phases now read as connecting and retrying. The download service still expects the old shapes, so it no longer builds. It should map pause, failure with the hash-mismatch marker, and stall detection exactly as before against the new API.

ModelDownloadService runs the fetch inside Task.Run and maps each outcome to a state. Success gives Done and raises AsrBecameReady and Completed. DownloadCancelledException gives Paused, since both Pause and a source switch end there. DownloadFailedException gives Failed, with the hash flag taken from `Kind == Cause.HashMismatch`, then logs and raises FailedEvent. Anything else gives Failed with the full exception logged. WatchSpeedAsync treats a null Progress, or a phase of Preparing or Restarting, as idle, so setup time never counts as a stall. The downloader now throws OperationCanceledException for cancellation and ModelDownloadException, which exposes HashMismatch as a bool. Its phases are named Connecting and Retrying. I keep the mapping the same and only point it at the new names. I also update the outcome comment and the stall comment so they match. The file probably needs an explicit System.IO import now, so I add it.

Catching OperationCanceledException is broader than the old custom type. TaskCanceledException derives from it, so an HttpClient timeout that escapes the fetcher would now show as Paused rather than Failed. I still need to check whether the downloader wraps timeouts in ModelDownloadException. Catch order matters too: the cancellation catch sits before ModelDownloadException, which is fine unless one type derives from the other. Tests should pin down four things. Pause ends in Paused with no FailedEvent. A hash mismatch ends in Failed with the flag set. Other download failures leave the flag clear. Connecting and Retrying phases never trip stall detection.